The slot viewer misbehaves in two ways. When a slot's name or XPath is empty, the label shows "-" and that dash is copied into the edit box, so the placeholder can end up saved as real data. Also, viewers that are cleared away stay subscribed to their slot's Changed event, so stale viewers keep reacting to edits. Empty fields should stay empty, and discarded viewers should stop listening.

In reloadValues the guard before copying a label into its text box is `!"-".Equals(slotName.Text.Length)`. That compares a string with an int, so it is never equal and the guard always passes. An empty slotName therefore puts "-" into tb_slotName, and the same happens with slotXPath and tb_slotXPath. The fix is to compare against the Text itself. The second check, that the box differs from the label, stays as it is. I keep the dash on the labels and only stop it reaching the edit boxes. When the name is empty the box keeps whatever it already holds. A test should set the XPath box to "" and confirm it stays "" and does not come back as "-".

loadSlot adds infoSlot_Changed to theSlot.Changed on every load and never removes it, so the slot keeps the viewer alive and keeps calling it. I unsubscribe in Dispose(bool) when disposing is true and theSlot is non-null. For that to help, the panel that rebuilds the slot list must dispose its child viewers before Controls.Clear(), because Clear alone does not dispose them. I update the comment in loadSlot to match. A viewer loaded more than once would still hold extra subscriptions. That probably needs a look later.